Several device-view behaviours are wrong. Making a device the clock domain leader strips leadership from that device as well, so no leader remains. The action that gathers the whole device list runs only when "all devices" is not selected, the opposite of what is meant. Every device shows a firmware warning, even when all units of a product type run the same firmware. Refilling the sample rate list leaves old entries behind, so rates appear twice. I want the clicked device to stay leader, the all-devices path to follow the selection, warnings only on real firmware mismatches, and no duplicate rates.

In the leader handler, the clicked device's `ClockDomainPropagationDriver` is set to its own `ClockDomainLeaderIdentity` before the loop over `Devices`. The loop then clears the driver of any device whose driver matches, ignoring case, and sets `IsClockDomainLeader = false` on every device in the selection without condition. The clicked device always matches and is always reached, so it loses the driver and the leadership it was just given. The simplest fix is to skip the clicked device in that branch with a reference check. Then it keeps the driver and stays leader. The other devices behave as before. I don't want to change the compare-and-clear logic itself, because it is right for the other devices. The comments near the assignment and the final reset describe the old behaviour, so they need rewording.

The block that builds a fresh `ObservableCollection<ObservableDevice>` from `Devices` is guarded by `!IsAllDevicesSystemSelected`. Collecting every device only fits when all devices are selected, so the negation is simply inverted. I still need to check whether the code that follows the block relies on the inverted meaning.

`CheckFirmwareWarning` groups devices by product type and firmware, then sets `HasFirmwareWarning = true` on all of them, so the grouping has no effect. For each group, the flag should depend on whether any device of the same `ProductType` has a different `Firmware`, with both compared through `Equals`. Devices of a product type that is alone, or whose units all run the same firmware, should end up false. Because the flag is now assigned in every case, a warning left over from an earlier mismatch clears once the firmware matches again.

`FillSampleRates` inserts rates from index 0 but never clears `AvailableSamplingRates`, so earlier entries are pushed to the end and stay there. Clearing the list before the loop keeps the insert pattern and leaves the list holding exactly the source rates, in order. Tests should cover four cases. Clicking a word-clock-capable device leaves it leader while others lose leadership. The collection is built only when all devices are selected. A firmware mismatch flags both sides while matching devices stay clear. Calling `FillSampleRates` twice yields a single copy of each rate.